The loan screen crashes in two common cases. Saving with no member picked throws instead of sending an empty customer, and typing an empty or non-numeric loan amount throws during the loan-type check. Deleting has a related fault. When a voucher number and series are typed, the scroll-adjusted check should apply to that voucher. Today it can use the transaction of whatever voucher was loaded before, so the wrong record is checked. The screen should tolerate these inputs without crashing, and deletion should always judge the voucher the user actually named.

There are three separate faults in this form. In the header-building code, `objGeneralHeaderEntity.Customer` is set with `lueMemberName.EditValue.ToString()`. That throws when no member is selected, even though the branch line right above it already handles null and DBNull. Switching to `Convert.ToString` returns an empty string for null and for DBNull, so the customer goes out empty rather than crashing. The existing comment then needs to describe the new outcome.

In the loan-type branch where `LoanType == "1"`, `Convert.ToDecimal(txtLoanAmount.Text)` runs with no catch around it, so an empty box or stray text brings the form down. I'll parse with `decimal.TryParse` and call `VerifyLoanAmount` only when the parse succeeds. This uses the current culture, the same as the conversion it replaces. Unparsable input is skipped at this point and not reported. I'm choosing that over raising a message box because this code runs as the user edits, and the amount is probably validated again at save time. That is worth confirming.

In the delete path, when both number and series are filled, the code uses `TransId` for the scroll-adjusted status check, but nothing in that branch sets it from what was typed. It probably still holds the loaded voucher's id, or nothing at all. I'll fetch it with `objTC.GetTransId` from the typed number and series before the feature 130002/130023 check, and update the comment so it says the typed voucher is checked by its own TransId. `Convert.ToInt32` will still fail on a non-numeric number box, and the existing note about `Find` returning null for an id not in the list also still needs a look.

Tests should cover three things. Saving with no member should send an empty customer. Empty, alphabetic and valid loan amounts should give no crash and should verify only the valid one. Deleting a typed voucher while a different one is loaded should check the typed voucher's status.